The face mill mapping sets the tool's radius type from a corner-type enumeration, so the radius type it records may not mean "along" or "no radius" as intended. A record with a corner radius should get the along radius type and a zero radius should get none. The ring groove mill diameter comment also gives a wrong example result.

When building the face mill, the code picks between TlCornerType.TL_CORNER_TYPE_ALONG and TL_CORNER_TYPE_NONE, based on whether Math.Abs(toolData.CRadius) is greater than 0, and passes the result to FaceMillTool.SetRadiusType. That method is about the radius type, so TlRadiusType is probably the enumeration it expects. Values from a different enum could map to the wrong member or not be accepted at all. I'll keep the same zero/non-zero test and swap in TL_RADIUS_TYPE_ALONG and TL_RADIUS_TYPE_NO_RADIUS. Rewriting the selection logic isn't needed, and SetCornerRadius still receives EndMillCornerRadius as before. A test should check a record with CRadius 0 (no radius) and one with a negative CRadius, which takes the along branch because of the Math.Abs.

The OverallDiameter doc comment is also wrong. With DMC 50 and CWidth -5, the ring groove branch computes 50 - 2.0 * 5, which is 40, not 60. I'll fix the text only. A small test with exactly those inputs expecting 40 would lock in the offset direction.